The Oversized Bone Serpent tail spawns a vanilla Bone Serpent on every tick, so the boss floods the world with serpents almost at once. In multiplayer, clients also spawn their own serpents on top of the server's. The tail should spawn serpents only on a countdown, and only from the server or in single player. A tail whose leader is gone should die and do nothing else that tick.

Right now the tail's AI calls NPC.NewNPC for "Vanilla:Bone Serpent Head" unconditionally every time it runs. It then resets npc.ai[0] to 10 minus a random roll, but nothing ever reads ai[0] back, so that value has no effect. I'll make ai[0] a real counter: add one each tick, and spawn once it reaches 10. After a spawn, the counter gets the same random reset, which gives a varied delay. I'm gating the spawn on Main.netMode != 1, the same check the other boss attacks are getting, so only the server creates serpents. The random X velocity is currently integer division, which truncates fractional results toward zero. I'll divide by 10f so the sideways kick keeps its fraction. When the tail kills itself because its leader is missing, it still falls through to the sprite-direction check, which indexes Main.npc by ai[1], and then on to the spawn. An early return there stops that.

The test should run the tail's AI nine times and check that no type-39 serpent exists. A tenth tick should produce exactly one, with Y velocity -8. ai[0] should then hold the reset value; with the test's Dice(1), that is probably 9. A client-mode run of the head boss should also leave only the head itself active.